The comments above the Revit host tests in the HostTests class begin with labels H1 through H7. Each label stands for nothing a reader can look up, and it gets in the way of the sentence that says what the test checks. The labels also rely on a numbering that breaks as soon as tests are added, removed or reordered. I want each comment to open directly with its description, keeping the same wording and facts as now. Nothing about what the tests do should change. The goal is comments that stay accurate and readable on their own.

There are seven tests here, among them GeometryProbeCountsTrianglesOnceAndRecoversFineGeometry, TechnicalSheetIsWrittenAsPdfAndTheModelIsLeftUntouched, DocumentGenerationFollowsChangesClosingAndReopening and MeasurementSnapshotRecaptureRequestAndIdentityFixReport. Each has a comment that starts with a tag from "H1:" to "H7:" and then describes the behaviour being checked. The tags carry no meaning of their own. A name like StableCellTokenResolvesToTheLiveValueByFieldAndElement already says which test it is, so the number adds nothing. It also goes stale: inserting a test between H3 and H4 would mean renumbering or living with gaps. The tags probably come from some earlier plan or list, and they don't help anyone reading the file now.

I'll strip the prefix and make the first word of each description a capital. "the probe" becomes "The probe", "a stable cell token" becomes "A stable cell token", and so on. I could replace the numbers with descriptive labels, but the test method names already do that job, so a second label would just repeat them. I'm leaving the rest of every comment as it is, including the lines that wrap. Each first line only gets shorter, so the wrapping still works. I'm not touching the test bodies, the Partida helper, or the assertions.

There are a couple of edge cases. Six of the comments start with a lowercase article after the tag, and all of them need the capital once the tag is gone. The H6 comment starts with "a stable cell token", so it becomes "A stable cell token". I also need to check whether anything else in the project refers to these tests as H1 to H7, for example other comments, notes, or assertion messages. If something does, it should be updated at the same time so it doesn't point at labels that no longer exist. That still needs a look across the repository.

No new test is needed, because only comments change and the compiled code is identical. What matters is that the suite builds and the same tests run with the same outcomes. Running the host test set once is enough to confirm that nothing besides the comments moved.